The main form reacts to the wrong device signals. Today it treats the UnknownUart and UnknownCommand acks as a lost device. It should treat only the Disconnected ack that way, and it should show a debug string in a message box only when that string is flagged to pop up on the PC. Users need a correct disconnect message and no stray pop-ups.

Today the ack handler returns unless the device state includes Connected. It then disconnects and shows one message box, and it does this when the code is UnknownUart or UnknownCommand. Those codes report a bad UART or an unknown command, not a missing device, so they end a live session for no good reason. The enum has a dedicated Disconnected ack, so I make that the only trigger. Every other code is ignored, UnknownUart and UnknownCommand included. The guard that turns a burst into a single disconnect stays as it is. The other forms are moving from NotConnected and None to OperationalStatusValue.Disconnected at the same time, so the naming lines up.

For DebugString frames the box currently appears when the NoDisplay bit is set, which reads backwards. The flags type now exposes PopUpPC, so I test that bit on DebugString.FlagsEnum instead. Tests should check three things. A Disconnected ack while connected gives exactly one disconnect. UnknownUart and UnknownCommand do nothing. A debug string pops up only when PopUpPC is set.